The in-game cheat/debug panel shows only one crowd-control state at a time. A character often has several crowd-control effects active together, such as stun and slow, but only the last one appears in the character's crowd label and in the world boss state label. All active crowd states, each with its remaining time, should be listed, so that testers can see everything affecting the unit.

In the character update path, each crowd-control entry in `_skillStat` overwrites `strCrowd` with `StringUtils.Append(statestring, " RestTime : ", ...)`. Each iteration replaces the previous text, so only the last crowd state survives. The same overwrite happens in the world boss section with `strText`. The stat, buff and passive buffers are reset to `string.Empty` at the top of each call, but `strCrowd` is not. I'm not sure whether the buff and passive branches also append onto their own buffer. I will check that, but it makes sense to build the crowd text the same way.

My fix is to pass the existing buffer as the first argument to `StringUtils.Append` in both loops, so each entry adds a line. Accumulating creates a new risk: text would pile up across frames. So I'll add a reset of `strCrowd` to `string.Empty` next to the others and update the comment to match. For `strText`, I still need to confirm that it starts empty before its loop. If it is a field rather than a local, it also needs a reset. A test should check that two simultaneous crowd states produce two lines, and that repeated updates don't duplicate lines. It should also check that when no crowd states remain, the text is empty rather than stale.